The PdfTextFileStream constructor takes parameters named `ap` and `as`. The second one even needs the `@` escape because `as` is a C# keyword. Nobody can tell from the signature what either argument is. The parameters should carry meaningful names so that callers and readers understand the constructor without tracing its body.

At present the PdfTextFileStream constructor takes a PDFTextStream named `ap` and a RandomAccessFile named `as`. It passes the file to the base constructor and stores the stream in `this.textStream`. The names say nothing about the roles. `as` also collides with a C# keyword, so every use needs `@as`. I plan to rename them `textStream` and `file`. Matching the field name means the assignment has to be written `this.textStream = textStream`, which reads naturally. This is the same style the TextStreamState constructor uses for its own parameters.

Behaviour does not change. The base call still receives the file, the field still receives the stream, and the GC.KeepAlive call and the attributes are untouched. Callers pass the arguments by position, so they probably need no edits, though any named-argument use would need a look. No new test is needed beyond confirming that the project still builds and that existing stream tests still pass.